When clients join or leave close together, each client can get the client lists in a different order than the table changed, so the last list a client sees may be stale. Every client should get the lists in the order the table changed.

Right now BroadcastClientList takes a snapshot of clients.Values under the lock. It builds the ClientListMessage outside the lock and sends it to each target outside the lock. Two broadcasts triggered by back-to-back changes can interleave. Thread A snapshots the older table, thread B snapshots the newer one and sends first, then A sends its older list. A given client then ends on a stale list.

I'll hold the clients lock across building the items, creating the message and sending to each client. Broadcasts are then serialized in the order the table changed. Adding a version number is the other option, but that would need changes to the message and the clients, so it doesn't fit here. The lock makes sends slower, and I need to check that SendMessage doesn't block or re-enter code that takes the same lock. The InvalidOperationException swallow for closing sockets stays. A test should fire concurrent joins and leaves and check that each client's final list matches the table.